When the item-selection window opened by "insert item" in the cost grid is first shown modally and closed with the ✕ button, the main window stays disabled under Mono. The selection window should close cleanly both the first time and on later openings, leave the main window usable, and keep its instance and loaded trees for reuse.

frmSelect_FormClosing always sets Visible to false and cancels the close, so the same instance and its trees can be shown again. The first showing is modal. A modal form that only hides itself under Mono leaves its owner disabled, so the main window stops responding. The form's own confirm path also hides it with this.Visible = false rather than closing it. That has the same effect when the form is modal.

I don't want to give up the reuse, so I'll only skip the cancel when Modal is true. Then the dialog closes as a dialog normally does, which also hides it. The confirm path should call Close() so it goes through the same handler. The non-modal re-showings keep the hide-and-cancel behaviour. The test reads the fs field from frmCost_fbfx by reflection. It closes the first modal showing with ✕, asserts main.Enabled, then runs InsertItem again and checks fs is visible. After fs.Close(), it asserts the main window is enabled and fs is hidden but not disposed.